The Xamarin.Forms series renderer for Infragistics charts has three problems. Setting a series' Legend to null throws instead of clearing the native legend. When a renderer is detached from its element, it leaves the legend and tooltip handlers subscribed. When the tooltip template is a DataTemplateSelector, or the template changes after the first hover, the reused tooltip content keeps the view it was first built with, so later hovers show the wrong layout. The fix should make clearing the legend work, detach cleanly, and have tooltips reflect the template that currently applies.

Right now the "Legend" case in the native property sync casts `Legend.FromXfToNativeObject()` with no null check. Assigning null to Legend therefore throws before OnElementPropertyChangedImpl ever runs. In that handler, the old legend's NativeLegendProvided is unhooked only when `NativeElement.Legend != null`. If the native legend has already been cleared, or was never set, a still-alive previous legend keeps its subscription. The fix is to null-check in the sync, which sets the native legend to null, and to drop the `NativeElement.Legend` condition from the unhook, because the weak reference in `_previousLegend` is all that decides whether there is something to remove.

On detach, the oldElement branch currently removes only the PropertyChanged handler. The legend subscription and `NativeElement.ChartToolTipUpdating` stay attached. The comment says attaching hooks the native handler again on newElement, so I'll remove it on detach to get symmetric behaviour rather than a duplicate subscription. I'll also clear `_previousLegend` and `_currentTemplate` so a new element starts fresh. I still need to confirm that the attach path resets `_currentTemplate` and re-subscribes the native handler exactly once.

The tooltip path reuses the same content control on every hover and only swaps the BindingContext. That means a selector never gets consulted after the first build. I'll resolve the template on each hover: if `_currentTemplate` is a DataTemplateSelector, call SelectTemplate with the current data item converted to its Forms object and the Forms element as container; otherwise use it directly. I'll rebuild only when the resolved template differs from `content.CurrentTemplate`, which keeps the cheap reuse for the common case and avoids recreating views on every mouse move. Only a `View` result is assigned as Content, but CurrentTemplate is recorded either way, so a non-View template won't be re-created on each hover. The existing BindingContext assignment then applies to whichever content is in place.

Tests should cover these cases. Setting Legend to a value and then to null must not throw, and must leave the native legend null. Swapping legends must leave the old one with no NativeLegendProvided subscription. A selector that returns different templates for different items must produce different tooltip views, while the same template across hovers must reuse the existing view. Detaching must leave no handlers firing.